Restarting the game after playing into a stage leaves the background music wrong: "bgm" should start again and be audible, not muted. On Android, pressing escape during a stage should quit cleanly, with the quit message and no exception.

When AudioManager initialises, it reads SoundMute and MusicMute from PlayerPrefs and then copies MusicMute straight onto MusicSource.mute. That copy runs during startup, before the music for the restarted session is chosen. So the source's mute state comes from saved prefs at a moment when nothing is playing yet. Probably that is why music comes back silent or in a stale state after restarting from a stage. Rather than patch each path that later touches the source, I plan to drop that startup copy. Mute should come from where music is actually played and from the sound toggles. The escape-during-stage exception is probably part of the same audio or teardown path, so it needs a look alongside this.

Tests should pin down the following. After entering a stage, "touch right", "wait 1" and a Restart, the output contains "[music] bgm" and DefaultMusicSource.mute is false. On Android, escape during a stage prints "退出", contains no "Exception", and Engine.HasQuit is set. With sound muted, the existing test should no longer expect the music source to be muted straight after restart, because the mute state is no longer applied at startup. Toggling sound off and then on should still leave music unmuted.